Two widget groups with the same type and the same parameter values are wrongly reported as different whenever a group has more than one parameter with differing values. Groups with different parameter counts can also match. Changing a group's widget type should also stop stale cached data from being used afterwards.

The equality check runs only when `swg.WidgetTypeId == WidgetTypeId` matches. It then nests two loops over `GetParameters()`, so it compares every parameter of `swg` with every parameter of this group. Unless all values are identical, some cross pair differs, and the method returns false even for two groups that match. There is also no length check. If one side has no parameters, the loops never compare anything, and `res` stays true. I want a positional comparison: first return false when the two `Count`s differ, then walk both lists in step with `Zip` and compare `Value` pairwise. This makes the result depend on parameter order, which I think is the right meaning for two groups of the same type. The file probably needs `System.Linq` imported, and I still need to check that.

Separately, the `WidgetTypeId` setter only assigns the new value. Anything held in `m_cache` was probably derived from the old type, so I clear it inside the same changed-value branch, guarded with `?.` in case it was never built. Tests should cover three cases: equal multi-parameter groups compare equal, a count mismatch compares unequal, and a type change invalidates the cache.